Placing a stair into a floor drawing that is open only as a side database, not the active drawing, goes wrong when the stair's block reference gets its layer and stair data. The stair should be placed correctly on its stair layer with its data attached, whichever drawing is being edited.

Right now I build the BlockReference at the origin and set Layer = StairLayer in the initializer, so the layer is resolved while the entity is still loose. A loose entity looks its layer up in the working database. When the floor file is a side database, that is the wrong drawing. The layer lookup either fails or lands against the wrong layer table, and the XData set right after it, WallXData.StairXData(rec), probably meets the same problem with registered app names. Only after that is the reference appended via Txn.AppendToModelSpace.

My fix is to create the reference bare, append it to model space in db first, and then set Layer and XData. Once it is owned, both resolve against the floor database. I could instead swap HostApplicationServices.WorkingDatabase around the call, but that is global state I would have to restore on every exit path. Setting the properties after appending is local and needs no cleanup. I keep StairStore.Save and the Report call as they are. A test should place a stair into a side database that is not the working database and check that the reference's layer is StairLayer in that file and that the stair XData reads back.